The running-pig script has a misspelled private field, `m_runnignState`, holding the run clip's animation state. The typo makes the code harder to read and search. It should be spelled correctly, as part of a wider naming cleanup across the game scripts, without changing any behaviour.

Today `RunningPigLogic` caches `animation[RunClip.name]` in `m_runnignState` in `Start`. It remembers that state's speed in `m_storeRunningSpeed`. In the update path it then scales the state's speed by the `ChangeSpeed` curve value once `m_startTime` is positive. The only problem is the transposed letters in the name. Nothing is wrong with the logic, so I rename the field to `m_runningState` at its declaration and at each place it is used: the assignment and read in `Start`, and the speed write in the update. I keep the `m_` prefix, which matches the other private fields such as `m_boneAnim` and `m_startTime`.

The field is private, so renaming it should not touch serialized data or other classes. I'll still search the project for the old spelling to be sure nothing else refers to it. The same cleanup fixes typos and prefixes in several other scripts, such as `m_initialHeight` and `isOutsidePanel`, so it is worth doing consistently. Since behaviour is unchanged, a test only needs to show that the script compiles and that the pig's run speed still follows the curve.